The parameter name of HandlerUtilities.AddJobDetails, m_eAPIID, reads like a Hungarian-style field name and does not follow our parameter naming. Every handler that names it explicitly has to repeat it. I want a clear, conventional parameter name, with all call sites still compiling and behaving the same.

AddJobDetails takes a request id and an EApiMessageId. Under a lock on _syncObject it stores the id in _jobDetails keyed by request id, so any earlier entry for that id is replaced. The second parameter is called m_eAPIID. That m_ prefix plus type tag is unclear and looks like a member field, not an argument. Renaming the parameter to apiMessageId fixes the name and changes nothing about behaviour.

C# named arguments bind to parameter names, so a rename breaks every caller that wrote m_eAPIID: explicitly. This handler does that, and so do three other handlers, including the firewall and cancel-precheck ones. Each of them has to move to apiMessageId:. I could switch the callers to positional arguments instead. Keeping the named form is better because it still documents which EApiMessageId is meant. I still need a project-wide search for any other use of m_eAPIID. There is nothing new for a test to pin down beyond a clean build and the job still being recorded under the same API id.